The run-results display no longer builds now that the application has moved to the new processing engine. The results object it reads exposes its counts under different names, so the code that writes the per-run statistics to the log box and the summary panel breaks. After a run, the log and the summary list should again show the total record count and the corrected, error and no-match counts, each with its percentage of the total, exactly as before. Users rely on these figures to judge how a batch went.

The method takes a results object, reads a total, and returns early when that total is zero or negative, because decimal division by zero would throw. It then writes three lines into logTextBox. Each line puts a count and its share of the total in front of the existing text: corrected records, errors and no-match records. After that it builds a fresh list for summaryControl in the opposite order: the total, then no-match, error and corrected. The error and corrected lines there use their own percent format strings. All of this reads TotalRecords, CorrectedRecords, ErrorCount and NoMatchCount from the results object.

The cause is the engine switch happening across the project. Elsewhere the database calls move from the old Dps DatabaseInfo API to the new Database.SetPath and GetDBInfo calls, and options saving moves to ToXmlFile and FromXmlFile. The results type handed to this method comes from the new engine too, and it names its counters Volume, Changed, Ineligible and MatchNone. I will map TotalRecords to Volume, CorrectedRecords to Changed, ErrorCount to Ineligible and NoMatchCount to MatchNone. The last one is clear from the names. Ineligible as the error count is the least obvious pairing, so I should confirm against the new type's documentation that it really counts the records the old ErrorCount counted. Otherwise the "error" line would show a different figure under the same label.

I could wrap the new object in an adapter that exposes the old names. That would leave this method untouched, but it adds a layer that exists only to keep outdated names alive, while the rest of the project is already being updated in place. A straight rename keeps the method readable and matches how the other files are handled. The resource string IDs, the format strings, the decimal cast and the zero-total guard all stay as they are, so the output text does not change.

I still need to check that Volume is an int, or that it converts to int without loss, since it is assigned to an int total. I also need to check that the three counters are integers, so that ToString(countFormat) and the decimal cast behave the same as before. Other places that read the old property names on this results type probably need the same update, and I'll search for them. A test should feed a result with a total of 200 and 25 changed records and check that the corrected line shows 0.125 formatted through percentFormat. It should also check that each count lands in the right log and summary line, and that a zero total writes nothing and does not throw.